The method that assembles the processing report reuses copy-pasted local variable names for its report links. The link to the UM control's exploitation log, and the links to the two MED control exploitation logs, are all named as if they pointed to a format-error log. The link to the chaining-anomaly error log is named after an unrelated "course difference" anomaly. This makes the report-building code hard to read and easy to break when editing or extending it. Each link should carry a name that matches the log it points to, and the generated report must stay exactly the same.

In the report-building part of OTtRHS, each section creates an OLogDetail for a log file. When a matching secondary log exists on disk, the section also attaches an OLogLien to it. The pattern is always the same: build the link from a label obtained through empvh6dZSo5pSUG8BZ.eF0YZf0gO and a path field, check File.Exists on that path, and add the link to the detail if the file is there. The logic is fine. The names are not. In the UM control block, the link built on sLogCTLUM_EXPLOIT is called OLogLienErrFMT. The MED block (sLogCTLMED_MED_EXPLOIT) and the MEDATU block (sLogCTLMED_MEDATU_EXPLOIT) declare another OLogLienErrFMT each. In the chaining block, the link on sLogANOErr is called OLogLienAnoCrsDiff.

The cause is almost certainly copy-paste. One block was duplicated and its paths were changed, but its variable names were not. That matters for two reasons. First, a reader scanning for where the format-error link is attached lands on three unrelated places. Second, the same identifier is declared several times in one method. Sibling blocks are legal in C#, but if anyone later hoists one of these declarations, or adds an OLogLienErrFMT at method level, the compiler rejects the nested ones. I probably need to check whether a genuine format-error link with that name already exists elsewhere in this method. If it does, the shadowing risk is real rather than theoretical.

I'll rename each link after the section that owns it and the log it targets. The UM link becomes OLogLienCtlUMExploit, the chain-error link becomes OLogLienChainErr, and the two MED links become OLogLienCtlMEDExploit and OLogLienCtlMEDATUExploit. These follow the existing naming of the details (OLogCtrlUMCurr, OLogChainCurr, OLogCtlMEDCurr, OLogCtlMEDATUCurr) and of the path fields. One alternative the code suggests is a small helper that takes a detail, a label and a path and attaches the link when the file exists, since the pattern repeats. That is a larger behavioural-surface change in code whose label strings I can't usefully reason about. It also mixes a refactor into what should be a pure readability fix, so I'll keep to renames.

The edge cases are about keeping behaviour identical. Every label argument passed to eF0YZf0gO (23834, 24086, 24364, 24446) stays exactly as it is. So do the path fields and the File.Exists conditions, including the one guarding the UM link on sLogCTLUM_EXPLOIT. Each renamed declaration must be paired with its own Add call, so no block picks up a neighbour's link. The links are still created even when the file is absent, because only the Add is conditional, and I leave that as is.

Nothing outside this method should need to change, since these are locals. A quick search of the rest of the method for leftover references to OLogLienErrFMT and OLogLienAnoCrsDiff is still worthwhile. It confirms that nothing else in the method refers to these old names and that any remaining OLogLienErrFMT really is a format-error link.

For testing, the useful check is that the report output is unchanged. I'd set up a run where each exploitation or error log exists, and one where none exist. Then I'd assert that the UM, chain, MED and MEDATU details each contain the right link, with the right path, only when the file exists. Comparing the generated report before and after the rename should show no differences.